In the Treehouse room class, the two tween fields that drive the camera sway are called mytween1 and mytween2. The names give no hint of which rotation each one holds, so anyone reading the cleanup code that kills them has to trace back to the coroutines to find out. The fields should have descriptive names that say which direction of sway each tween controls. Behaviour must stay exactly the same.

Treehouse sways the camera with two coroutines. RotateRight tweens GameCamera.instance's rotation to z = 1 over 3 seconds with InOutSine easing, waits 3 seconds, then starts RotateLeft. RotateLeft does the mirror move to z = -1. Each coroutine stores its tween in a field, mytween1 for the right turn and mytween2 for the left. When the room's state goes false, the cleanup branch kills both tweens, stops both coroutines by their string names, and resets the camera rotation so the sway doesn't carry into the next room. The fields only exist so that cleanup can kill them, and their names don't say which is which. I'll rename them rotateRightTween and rotateLeftTween to match the coroutines that assign them.

This is a pure rename: the field declarations, the two assignments, and the two Kill calls. The StopCoroutine and StartCoroutine strings "RotateRight" and "RotateLeft" refer to method names, not fields, so they stay as they are. I'm not changing the null handling. If the room is deactivated before RotateLeft ever runs, rotateLeftTween is still unassigned, exactly as mytween2 was. Whether Kill tolerates that is a separate question, and I'm leaving it out of a rename. The fields look private to this class, but I'll still search the project for other references before renaming. No new test is needed, since behaviour is unchanged and a successful compile is the main check.